When building the Excel document fails, the cleanup in the error handler can throw an error of its own while releasing the Excel references. That new error hides the real failure. The original error should always reach the caller, whatever state the references are in.

Today the catch block calls Marshal.FinalReleaseComObject on xlApp, xlWorkbook and xlWorksheet one after another and only then rethrows. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. If that happens, the first release that fails replaces the original exception, and the later references are never released. I'll guard each release with Marshal.IsComObject, so only real COM objects are released and the original exception still gets thrown. Other forms in the project release Excel and Word objects the same way, so I'm applying the same guard there too, to keep the code consistent. IsComObject does not accept null, so whether any of these references can still be null when the catch runs needs a look. The rethrow stays as it is.

The using for AL.Common.Forms is probably no longer needed now that the forms sit under the AL namespaces. I'll drop it and confirm the project builds. A test should force a failure partway through the build and check two things: the caller receives the original exception, not an ArgumentException from the release, and the remaining references are still released.